When a refund is processed and no shop-currency refund transaction was summed, the shipping fee and amount are divided by the exchange rate found at load time. If that rate could not be computed it is 0, and the division throws. This leaves the database transaction uncommitted after the platform refund has already gone through. The refund should finish and be recorded even when the rate is unknown.

When no shop-currency refund transaction was summed, the fallback branch divides fraisExpedition and montant by exchangeRate, rounding each to 2 places with MidpointRounding.AwayFromZero. The existing comment already says that exchangeRate stays 0 when it could not be computed. Dividing a decimal by 0 throws DivideByZeroException, and by then the platform refund has gone out while the database transaction is left uncommitted. I am turning that bare else into else if (exchangeRate != 0), so a zero rate skips the conversion and the amounts stay as entered. I am not throwing or defaulting the rate to 1, because either would still leave the transaction uncommitted or change the amounts in a misleading way. The comment should describe the new behaviour.

The other branch divides by rate, and I still need to check that it is guarded the same way. A test should use a zero exchangeRate with no summed transactions and expect no exception and unchanged amounts. A second test with a non-zero rate should expect the rounded division.